The config item names in ConfigItemNames follow no single style. Some are underscored (IdentitySearch_MaxResults), some are all caps, some are debug-style. They often don't say what the value controls. Rename them consistently so readers can see each setting's purpose, and keep every reader working.

StartSearch reads the identity search cap with GetIntConfigItem on ConfigItemNames.IdentitySearch_MaxResults. It converts the value with Convert.ToUInt32, which throws OverflowException when the value is negative, and passes it to QueryIdentities. The results handler compares ListIdentities.Count against the same item to pick the "results displayed" message. The underscored name clashes with the clearer names being adopted across ConfigItemNames. So I'm renaming it to IdentitySearchResultsCap, matching AppearanceSearchResultsCap. Both readers have to move together, or the cap sent with the query and the cap the handler compares against could point at different items.

The comment that names the item changes with it. The negative-value behaviour is not touched here. I still need to check how renamed items map to stored configuration keys, so existing settings aren't silently dropped. A test should confirm the query limit and the message threshold resolve from the same renamed item.